The game manager that tracks runs, run rates, player form and challenge targets is harder to read than it should be. One field name is misspelled ("lats" for "last"). Single-letter parameter names hide what they carry. The run-rate sums are cluttered with casts. Some methods keep temporaries that are used once, and one comment about the required run rate trails off mid-sentence. I want it to read cleanly, with clear names and simpler arithmetic and comparisons. Every score, rate, form value and challenge result must stay exactly as it is today.

Reading through FullGameManager, I find a lot of friction and no wrong behaviour. The field latsOverRunsTemp sits right next to lastOverRuns and looks like its misspelled twin. ballConnected takes a parameter called s that is really the tag of whatever the ball struck: "Bat", "Stumps", "ShotMiss" or "Body". getChangeInForm takes a TeamPlayer called p. The three run-rate calculations cast every operand to float, including a literal written as (float)6. wasRunRateTargetAchieved casts an int before comparing it with a float. updatePlayerForm, wasScoreAgainSpinnerTargetAchieved and wasScoreAgainPacerTargetAchieved each store a value in a local and use it once. The required-run-rate comment starts one example, breaks off with "more precisely", and starts another.

My plan is renames, cast removal and inlining only, so the behaviour must not move. The arithmetic is where I need care. teamCurrentRunRate becomes teamRuns / (teamBallsFaced / 6f). Because 6f is a float, the inner division stays floating point, and then so does the outer one. That gives the same result as the fully cast version. I choose 6f over simply dropping the casts, because plain int division would truncate: 27 / 6 would be 4 instead of 4.5, and the comment's example of 45 runs from 27 balls giving 10 would quietly break. The effective run rate and teamRequiredRunRate follow the same pattern. In the comparison, getEffectiveCurrentRunRate() >= value promotes the int to float without any help, so that cast can go.

The zero-divisor edge cases have to survive as well. The comment on the effective run rate says that when teamBallsFaced equals the starting ball count, float division gives Infinity or NaN rather than throwing. With 6f the divisor is still a float zero, so the same thing happens. If I had fallen back to integer arithmetic it would throw instead. The existing guards stay in place: the current run rate skips the update when no balls have been faced, and the required run rate skips it when no balls are left.

Other places have to follow the renames. Every use of latsOverRunsTemp in this class needs renaming; I still need to search the whole file for them. The field is private and I see no serialisation attribute on it, so renaming it probably does not break saved scene data, but I will check. The body of ballConnected compares s in each branch, so each branch must switch to hitTag. The body of getChangeInForm uses p and must use player. SuperGameManager.ballConnected passes the tag straight through, so I rename its parameter too for consistency. The hit-wicket override there, which reports "Stumps", stays as it is. I tidy the required-run-rate comment into one clean example: needing 60 runs with 30 of 120 balls bowled gives 60 / (90 / 6) = 4.

Inlining getChangeInForm into the updateForm call changes nothing. The increment was computed once before the call and never read again, and updateFormValue still reads CurrentForm and MaxForm after the update. The spinner and pacer checks call their getter once either way.

A test should pin the numbers the comments already give. 45 runs from 27 balls should give a current run rate of exactly 10. Needing 60 with 30 of 120 balls gone should give a required rate of 4. Starting at 18 balls on 20 runs and reaching 30 balls on 50 runs should give an effective rate of 15. When the effective-rate divisor is zero, the result should be Infinity or NaN, and nothing should throw. wasRunRateTargetAchieved should return true at exactly the target when the result is a win, and false otherwise. For ballConnected, each of the four tags should still reach its own branch.